The cross-section library views lay out their children with bare four-number arrays. Width and height are read as the third and fourth entries, and frames are written as unlabeled lists. Nothing in the code says which number is which, so an entry that is swapped or off by one would compile and only show up as a misplaced view. The views should describe frames by name (x, y, width and height), both when they read their own size and when they place their children. Every frame the screens produce today must stay exactly the same.

Today LayoutSubviews in this view reads its size as bounds[2] and bounds[3]. It then assigns each child a fresh double array such as { 0, 0, w * 0.925, h * 0.465 }. The breakpoints are renderHorizontalLayout, then w > 60 && w < 131, then 130 < w, and otherwise a partial column. Each branch places propertiesView and, if it exists, shapeSummaryDiagramView, and most branches route the frame through soft_keyboard_layout.relative_bounds. That helper currently just packs its four arguments back into an array. None of the code carries the meaning of a position, so a reader has to remember that index 3 is height.

The fix is to give frames a named shape. The base view gets a setter that takes a Rect and writes the underlying array in x, y, width, height order, so the stored layout is unchanged. relative_bounds returns a Rect. Call sites build frames with named arguments. Rect's x and y default to 0, so the branches that used to write a leading 0, 0 can pass just width and height and still get the same frame. sendProps on the property rows and the properties view's own layout move to Rect as well, so the whole library speaks one form.

Reading our own size is the other half. I could index base.bounds everywhere, but that keeps the magic numbers. Instead this class hides bounds with a property that wraps the base array in a named rectangle, so bounds.width and bounds.height read naturally. I also add a small height accessor, used in the full-column branch where the diagram's height is a share of ours. It returns bounds.height, the same value as the local h, so the frame does not move. The wrapper is rectangle, a different type from Rect. Where rectangle is defined and whether its constructor takes x, y, width, height in that order still needs a look. I am not widening the base bounds type itself, because other views and native bindings probably still assign arrays directly, and a per-view wrapper keeps the change contained.

Edge cases are mostly about not shifting anything. The float casts on computed values stay as they are, so the rounding stays as well. The horizontal branch keeps its explicit y offsets of 16 and 10. In the full-column branch, the diagram frame comes from propertiesView.relative_bounds with propertiesView.width. That method has to hand back something the new setter accepts, which needs checking on the properties view. The partial-column position keeps h - (h * 0.428) unchanged.

Other places that still have to change include every caller of relative_bounds or sendProps that passes or expects an array. They also include any subclass or sibling view that reads bounds[2] or bounds[3]. Those compile errors should guide the rest of the sweep. The row layout file also needs a using alias for the drawing point type it now touches.

A test should pin the frames that come out of LayoutSubviews at widths on each side of the breakpoints: just above 60, 130 and 131, plus a width above 240 and above 330 for the isLarge flags, and the horizontal layout. The test should compare each child's resulting array with the current values. It should also check that a Rect given only width and height lands at 0, 0, and that the setter keeps the x, y, width, height order.